After the control is detached and attached again, changes to the patch it was already watching no longer update it. The control's cached cover-flow palette also outlives the detach, so on reattach it can show stale content. Reattaching should restore live updates and clean state.

The attach path subscribes to PatchGridControl.ItemSelected and then calls HandleContentFromCurrentPalette. The detach path removes that handler and calls UnsubscribeFromPatchListEvents. The control also keeps _lastWatchedPatch with an OnPatchPropertyChanged handler, and that subscription is not managed across attach and detach. While detached, the patch can keep raising PropertyChanged into a control that should be inert. After reattach, the subscription state can be wrong. _lastCoverFlowPalette also survives detach, and it probably makes the palette-handling logic treat the palette as unchanged and skip a refresh.

I will make the patch subscription follow attach and detach. On detach I unsubscribe when _lastWatchedPatch is non-null. On attach I resubscribe before calling HandleContentFromCurrentPalette. On detach I also clear _lastCoverFlowPalette so the next attach rebuilds from scratch. I keep _lastWatchedPatch itself, because attach needs it to resubscribe. Whether HandleContentFromCurrentPalette also subscribes to the patch still needs a look, since that could add the handler twice. A test should detach, change the patch, and check there is no update. It should then reattach, change the patch, and check exactly one update.